The plan classes in the ESS.Bussines namespace carry their own private SQL helper module. It duplicates the data helpers the other lib classes already use to send parameterised SQL through ESSConnect.Connect. That leaves two near-identical ways to build parameters and run Table, Execute and Scalar calls, and they can drift apart. All plan code (the weekly plan list, the yearly plan lock, the course-plan report and the year/round lookups) should go through the one shared helper. The duplicate should go away, and no query's behaviour should change.

Today `Load_KeHoachTuan_List` and the other plan classes call `PlanSql`, a Friend module in this file. It offers `P`, `Table`, `Execute` and `Scalar`. `P` turns Nothing into DBNull and sets an explicit SqlDbType when given anything but Variant. The other three pass straight to `ESSConnect.Connect.SelectTable`, `Execute` and `ExecuteScalar`.

The shared base class already has `Table` and an Exec-style method over the same connection. It lacks a scalar call, so I add a Friend Shared `Scalar` there that returns `ESSConnect.Connect.ExecuteScalar`. After that every plan call can be written as `LibSql.X`. Per its own comment, the base exists so that helper modules with the same member names in this namespace don't clash, and `PlanSql` is one such module. I also update that header comment to say callers may use `LibSql.X` directly instead of inheriting. Folding the plan code into the base seems better than keeping `PlanSql` and redirecting it, because a redirect would still leave two names for one thing.

The edge case is parameter typing. I still need to check that `LibSql.P` handles Nothing as DBNull and takes an optional SqlDbType the way `PlanSql.P` did, so that nullable values still reach the server typed. `PlanSql.Execute` becomes `LibSql.Exec`, which matters for the `Khoa` setter. Every file that used `PlanSql` has to switch over, or the build fails once the module is gone, and a project-wide search should find none left. Tests should pin down that `Load_KeHoachTuan_List` returns the same rows and order, that `Khoa` round-trips, and that `MAX(ID_kh)` returning DBNull still leaves `mID_kh` at 0.